Test method names in the shared API test suite mix two styles: a PascalCase method prefix followed by snake_case words. The test names should follow one convention, Method_DescriptionInPascalCase, across all the service API test classes. That keeps test reports and search consistent.

In MasterSettingsServiceApiTests the two tests are named Update_puts_the_settings_and_parses_the_saved_ones and Update_throws_on_an_error_status. Sibling classes such as ReferenceDataServiceApiTests, ProxyServiceApiTests, GmailServiceApiTests and LeadServiceApiTests use the same snake_case tail, so the whole suite needs the same pass. I keep the method prefix and the underscore after it, and turn the rest into PascalCase. That gives Update_PutsTheSettingsAndParsesTheSavedOnes and Update_ThrowsOnAnErrorStatus. I keep every word so the meaning does not change.

Only the names change. The test bodies, the RecordingHandler setups and the assertions stay as they are. Numbers in names are kept as written, for example ThrowsUnauthorizedOn401 and ReturnsNullOn404. One name refers to a second method, UpdateTransaction_puts_request_and_GetTransaction_reads_it. There I keep an underscore before GetTransaction so the second method name still reads clearly. Nothing probably refers to these names by string, but filters in test scripts still need a look.